The channel test suite is being trimmed across several test files, and the SNX booking tests are part of that sweep. The SNX cancel scenario should no longer be in the suite. Today it builds a reservation with its transaction-type counters and a room-position row, sends an OTA cancel, and checks the reply shape, the reservation status, the released rooms, the cancel number, and the refusals for a repeat cancel and an unknown id. The rest of the SNX booking tests should stay as they are, and the file should still build and run cleanly.

The SNX booking test class has a `Booking_CancelReleasesTheReservation` fact. It sets up a property database from the channel endpoint's URL and seeds `FO_TRN_TYPE` for types C, F, G and R with `TRN_SNO` 100. It inserts reservation 55 under company HX with `O_NM` 'SX1001', plus a matching `FO_ROOM_POS` row for the arrival date. It then calls `crProcessBooking(Cancel("SX1001"))` and checks several things: an `OTA_CancelRS` with `Status='Cancelled'` and `Success`, the `UniqueID` of Type 14 echoing the id, `RESERVE_STATUS` 9, no room-position rows left for '55', and `CANC_NO` 101. A second cancel is expected to return true with "Reservation Already Cancelled". An unknown id, SX9999, is expected to return true with "Reservation does not exist".

The same sweep drops several other tests. The DEDGE cancel test goes, and it expects a repeat cancel to return false with "Reservation does not exist", unlike the SNX one. Also going are the error-reply test in the core tests, the failing-SQL test in the DB connection tests, the list-rules translation test, and several of the date-format theory rows. So this is a deliberate cut across the suite, not a fix to the SNX cancel path itself. I am not touching production code here. Whatever the SNX cancel handler does stays as it is.

I am removing the whole fact rather than weakening some of its assertions. Keeping the setup but asserting less would leave a half-test that still depends on seeded counters and a specific reply layout. The `Cancel` helper above it and the `BookingDb` helper below it stay. `BookingDb` is documented as serving the booking tests generally. I still need to check whether anything else calls `Cancel`. If nothing does, it becomes dead code, and I should decide whether to leave it for later tests or drop it.

The other files in this sweep also drop `using` directives that their removed tests needed: `System.Xml` in the core tests and `System.Data.SqlClient` in the DB tests. Here the removed fact used `XmlElement` and the `ChannelEndpoint.Doc`/`Ota` helpers. I need to look at whether other tests in this file still use `System.Xml`. If none do, that import should go too, so the file matches the others and gives no unused-using warning. The `[Collection("sql")]` setup and any fixture the class holds stay as they are.

No new test is needed, since nothing is being added. What matters is that the remaining SNX booking facts still compile against the helpers that are left, and that they pass on their own. None of them should rely on rows or counters the cancel test used to seed. The `FO_TRN_TYPE` inserts in the removed fact ran only against the database that fact built, so they never leaked into other tests' databases. After the cut, running the SNX test class alone and then the full suite should show only the expected drop in test count.